The frame models accept malformed Velvenor frames too easily. The shared validity check rejects only an empty data list, so a frame whose header is too short, whose number field is not a number, or which has no CR where its kind carries rows is not rejected in the same way across kinds. The event name each message carries, and the ID each frame kind and row kind gets, should also be consistent across all models. Downstream consumers depend on both.

Today BaseModel carries everything in one place: the SeqID, EventTypeEnum and MatchineName properties, an empty constructor, a virtual ModelType, and a virtual IsInvalidDataList. That check returns true only when the list has fewer than one byte, and each subclass is meant to extend it with ||. Validation is therefore spread across subclasses and is only as good as each override. OperationEventName returns an OperationEventNameEnum. Yet the per-kind models already pass VelvenorParser.GetVelvenorEventName(EventTypeEnum) straight into CaoManagedProvMessage as the name, so the name should really be a string. I expect GetVelvenorEventName to return a string after this, and I need to confirm that.

I want the shared header state and frame checking out of this file, so I am making BaseModel partial. The message-building part stays here, and the state and validation move to a companion part. I prefer that to extending the IsInvalidDataList/|| pattern, because that pattern makes each kind reimplement the header-length, number-parse and trailing-CR rules. The message built here keeps stamping DateTime.Now, not the record's Time field. The other models switch their IDs from VelvenorEventVariableIdEnum to one number per frame kind, plus a _Row or named-row variant, so the IDs line up per kind.

The tests parse text the way the controller does: they pick the model from GetVelvenorEventType and then call Init. They should pin down rejection for each kind in three cases: a header that is too short, a non-numeric number field (including in a row, such as the PCBCHECKOUTP and PRINTCONDITION rows), and a missing CR on kinds that have rows. A KEEPALIVE frame with a bad SeqID needs a test too.